In the firewall rule matching code, the local flag that records whether a registry rule matches a manifest rule is named `AreAlikeStuff`. The name is vague, and it breaks the usual camelCase convention for C# locals. Give it a clear, conventional name so the comparison logic is easier to read and maintain, without changing behavior.

Within the loop, a rule whose direction and IP protocol already match starts with a boolean `AreAlikeStuff` set to true. Five checks can clear it: `HasMatchingLPortList`, `HasMatchingLPort2_10List`, `HasMatchingRPortList`, `HasMatchingRPort2_10List` and `HasMatchingRA6List`. If it survives all five, `fmr.IsInRegistry` is set. The logic is fine, but the name says nothing about what is being compared, and its PascalCase form reads like a property rather than a local. I'm renaming it to `rulesMatch`, which says exactly what the flag means.

I could also collapse the five ifs into one combined boolean expression. That would be a larger restructuring, and I want this step to be a pure rename that is trivially reviewable. The variable is local to this block, so only its declaration, the five assignments and the final test need updating, and nothing outside the method is affected. No new test is strictly needed. Existing coverage of the matching, if any, should still show `IsInRegistry` set only when every port and address list matches.